The main menu scene and the race scene no longer agree on what the options menu's choices are called. The main scene controller still refers to abbreviated option names such as VCTilt, GCLow and OK. The race's game controller refers to pause and options "toggle button" names. Neither set matches the options enum the options menu itself uses, so the project does not build and the options callbacks cannot be wired up. I want both controllers to use the menu's own option names, so that the scenes compile and each option reaches its handler.

The main scene controller registers its options menu handlers by casting OptionsMenuOptions members to int and passing them to RegisterMenuOptionCallback. It uses the names VCTilt, VCTouch, GCLow, GCMedium, GCHigh and OK. The options menu keys its callbacks by OptionsMenuOptions, and the race's GameController is moving to that enum's full names, VehicleControlTilt, VehicleControlTouch and Ok. So the abbreviated names in the main scene controller probably no longer exist on the enum. The graphics entries need the matching GraphicsControlLow, GraphicsControlMedium and GraphicsControlHigh. Sound and music already use SoundOn, SoundOff, MusicOn and MusicOff, which line up, so those stay as they are.

I am only changing the enum member references. The handler methods keep their short names, OnOptionsMenuVCTiltSelected, OnOptionsMenuGCLowSelected and so on. Renaming them would touch more of this file and buys nothing for the build, so I am leaving that for later. I could instead add alias members to the enum for the old spellings. That would leave two names for the same option, and the enum would drift again, so I would rather have the callers use the one set of names. GameController gets the same treatment: PauseMenuToggleButtons becomes PauseMenuOptions and OptionsMenuToggleButtons becomes OptionsMenuOptions. OptionsMenu also now calls SetMenuType with plain MenuType.OptionsMenu, so the MenuType references there stay consistent.

Registration goes through an int, so the name is not the only thing that matters. The numeric value also has to match the value OptionsMenu passes when it fires a callback. I still need to look at the OptionsMenuOptions declaration to confirm the members are ordered so that each int lands on the intended handler. Getting this wrong would silently call the wrong handler rather than fail to compile. The quit window registrations use QuitGameWindowOptions and are untouched.

A test should build the main menu scene the way MainMenuSetup does. It should then trigger each options button and confirm the matching handler runs. Tilt and touch should reach their vehicle control handlers, each graphics level its own handler, and Ok the Ok handler. A similar check on the race side should confirm the pause and options menu selections reach GameController's handlers.